In solo games played under rules with the cut (TahBor) enabled, the bot-driven table keeps dealing and playing instead of pausing for the cut. That skips a step the rules call for and spoils the school and road modes that teach it. The table should hold at the cut whenever the active rules include it, and behave as before otherwise.

SoloTable's constructor builds a HokmGame with either School.Rules or HokmRules.Standard. It wraps that game in an AutoTable whose non-human seats get Brains.Road() or Brains.Table() bots, and records _cuts from _game.Rules.TahBor. So SoloTable already knows when the rules include a cut. The AutoTable, though, is never told, and it probably carries on automatically straight past the point where the cut should happen.

The plan is to set a property on the AutoTable in an object initializer, WaitsForTheCut = _game.Rules.TahBor. That keeps the decision in one place and ties it to the same rule flag _cuts uses. The other choice would be having SoloTable step the table around the cut itself, which is more intrusive. AutoTable needs this settable property, and it has to actually pause until the cut is taken, so that part of AutoTable still needs a look. A test should build a table with TahBor on and check that play stops at the cut, then build one with TahBor off and check that play runs straight through.